In the main page code, the helper that counts Ethiopic characters in the Latin input box has a misleading name that reads like a test routine. The MainPage constructor parameter name is also awkward. Both should be renamed so the language-check logic is easier to read and maintain. Behaviour must not change.

The method TestLatinTextEntry starts a counter at zero and returns an int. Its only visible caller compares that result against 10. This happens in the check that, when checkInputLanguage is set and the trimmed LatinTextEditor text is longer than 20 characters, shows the InputIsForLatin alert. So the method is really counting non-Latin (probably Ethiopic) characters in the Latin editor. The name "Test…" suggests a boolean or a unit test, which hides that. I'm renaming it to CountEthiopicCharacters, which describes what it returns and makes the condition read naturally. I'm deliberately leaving the thresholds and the counting logic untouched.

While I'm here, I'm shortening the constructor parameter savedDocObj to savedDoc. The constructor body as it stands only calls InitializeComponent and doesn't use the parameter. Callers that pass it by name, if any, would still need a look. The method is private, so only in-file references need updating. No behaviour changes, so existing tests of the language alert should pass unchanged.